Voucher-type references in interest application are split across several old enums, such as enuVoucherType and VoucherTypeEnum, alongside the current VoucherTypesEnum. The penal-interest postings here should use the current enum, so that the voucher type saved for each transaction comes from one consistent, clearly named set.

In the two penal-interest postings in bIntApply, vnDTVchType is set to enuVoucherType.VchPenalInterest before sSaveDailyTrn runs. In the first of them, term accounts (BaseType equal to BaseTypeEnum.Term) then override it with enuVoucherType.VchTermAcDebitInterest. The rest of the codebase is being moved onto VoucherTypesEnum with readable member names such as Interest, PaymentVoucher and JournalVoucher. So I replace VchPenalInterest with VoucherTypesEnum.Penal_Interest. I keep vnDTVchType, the control flow and the TrnType and BrCode values as they are.

The term-account override still points at enuVoucherType. I need to check whether VoucherTypesEnum has a matching member before I touch it, so I leave it alone for now. Penal_Interest probably has the same underlying value as VchPenalInterest, but I still have to confirm that, because the value is persisted with each daily transaction. A test should post penal interest for a non-term account and for a term account, and assert that the stored voucher-type numbers match what was stored before.